Ingredients flagged as MixingYDC, MixingYDCAddWait or EffectConcMixing are not counted as effect toners unless they carry exactly all three flags together. Any one of these flags should be enough, so the mixing rule sees every effect toner it should.

Right now the loop fetches each ingredient through GetIngredient and adds its name to _effectToners when its Type equals EffectColorant or equals the combined value MixingYDC | MixingYDCAddWait | EffectConcMixing. Because this is an equality test, an ingredient carrying only one or two of those flags never matches, just as the comment above it states. IngredientType is a flag enum, so the fix is a bitwise AND with the combined mask and a test that the result is non-zero. I keep the separate equality check for EffectColorant, since that part behaves as intended.

Edge cases: a Type that mixes one of these flags with unrelated flags now matches, which seems right. EffectColorant itself should probably still need an exact match, and I should check whether it overlaps the mask. The same comparison sits in a sibling mixing rule and needs the same fix. Tests should cover each single flag, the full combination, EffectColorant, and a type outside the mask that must not be added.